The battle sync code spells the wire sentinel for "no agent" as a bare literal, written as 0xFFFF in some places and 65535 in others. It shows up in target entries, death packets and mount topology entries. Readers have to rely on comments to know what the number means, and a typo or a change to the wire format could quietly break matching. The wanted outcome is one named meaning per packet field, with no change to behaviour on the wire.

Right now the target-mismatch check in the divergence diagnostics seeds hostTargetIndex with 0xFFFF when there is no recorded host target, then treats 0xFFFF as "host says no target". If the host sends that, a local agent that still has a target counts as a mismatch. The synthetic death path checks whether packet.AffectorAgentIndex equals 0xFFFF to choose between the fallback source labels "fallback-no-packet-affector" and "fallback-packet-affector-unusable". The host-side target snapshot, the mount relay code and the client target apply code do the same with 65535. Everything here relies on the same 16-bit sentinel, but nothing ties those spellings together. I want named constants on the packet types themselves: BattleAgentTargetEntry.NoTargetAgentIndex, BattleAgentDeathPacket.NoAffectorAgentIndex and BattleAgentMountTopologyEntry.NoMountAgentIndex. That way each field's sentinel lives beside the field it describes.

I'm using three constants rather than one shared "no agent" value because the fields are separate wire contracts, even though they hold the same number today. Because the value doesn't change, behaviour doesn't change. The constants need to be ushort, or compare cleanly with ushort, so that assignments like the mount index ternary still compile without casts. The 65534 caps on real indexes stay as literals. I should check the serializers for any other bare 65535 or 0xFFFF. A round-trip test should check that each sentinel serializes as 0xFFFF and reads back as "none". It should also check that a capped real index of 65534 stays apart from it.